Dungeon dives should bring back the dungeon's unique reward resource scaled by the global special-rewards bonus, which the cheese mint achievement raises. Today a completed dive probably pays only the base amount and ignores that bonus, so the achievement has no effect on dive loot. Players expect the bonus to multiply what each dive returns.

As I understand it, a completed dive adds a fixed amount of the dungeon's unique resource, diving1 for dungeon 1, and 50 is probably the base given what the test will expect. The global mod value for diveSpecialRewards, which the cheese mint achievement tier feeds, is probably never read in that payout path. The clean fix is to multiply the unique reward by GM.GetGlobalModValue(GlobalModTypes.diveSpecialRewards) at the point where the dive completes. Putting it in the global mod lookup keeps any other source of the bonus working, instead of special-casing the achievement. I still need to check whether the mod is registered for that achievement tier at all. I also need to check whether other dive rewards should scale too; I keep the change to the unique reward only.

The test extends the existing dungeon diver test. It completes tier 10 of achievement 999999, asserts the bonus is above 1, and sets a hero to dungeonDive. It then plays in 600-second steps, capped at a day, until diveCompletions reaches 1. Finally it checks that diving1 rose by exactly 50 times the bonus, to 6 decimal places, and that no engine exceptions occurred.